The scene code refers to the viewport rectangle type through an outer `Wj` qualifier. The type now has to be referenced without that qualifier so the scene layer builds against the type's current location. Behaviour must stay exactly the same.

The class stores the viewport in the field `_viewportRect`, typed `Wj.qwJ`. The public method `CalculateVisibleBoundingBox(IRenderObject, Wj.qwJ, bool)` assigns its `rect` argument to that field. The `qwJ` type is probably no longer nested inside `Wj`, or it is now reachable directly through the namespaces this file already imports. Either way the qualified name stops resolving. The fix is to refer to the type as plain `qwJ` in both places. I would rather not add a `using` alias for `Wj`, because that keeps pointing at a nesting that probably no longer exists.

Other files that still write `Wj.qwJ` need the same edit. Any callers of `CalculateVisibleBoundingBox` also need a look, because the parameter type's spelling changes, although the value passed and the assignment to `_viewportRect` stay the same. I should also check that a bare `qwJ` cannot bind to some other type with the same name. No runtime behaviour changes, so the real test is a clean build. An existing test that passes a rect and checks the stored viewport should still pass.